Shop lot purchase limits are off by one compared with what the shop's buttons show. The UI treats a lot's limit as the number of purchases allowed in a period after the first one. The command check instead treats it as the total, so it refuses a purchase the UI offers. The check and the UI should agree.

The purchase-limit check compares purchased plus count against lot.PurchaseLimit.Value, where purchased comes from shopHelper.GetItemPurchaseNumber for the current GameTime ticks. So a lot with a limit of 1 lets the player buy exactly one per period. The shop's buttons read the same field as the purchases allowed after the first, so the UI permits one more than the command does. I'll shift the bound to PurchaseLimit.Value + 1 in the check and leave a comment saying why, because the data and the UI already carry that meaning. Changing the data or the UI would spread the change further. Null and zero limits and free purchases still return true before the comparison, so unlimited lots don't change.

The strategy test for lot 8 has to follow. It buys two up front with 200 RealMoney. It expects the next buy of one to be refused with "PurchaseLimitIsNotReached", and after a day a further buy succeeds, leaving three SniperRifles. That pins down both the raised bound and the reset at the period boundary.